The name-clash checks that rename function blocks build a needless LINQ wrapper around the block list just to loop over it. The wrapper does nothing except add noise, and a comment has to explain why it still sees renames made earlier in the loop. The code should read plainly and iterate the collection directly. Clash detection and renaming behaviour must stay exactly as it is.

Two places resolve name clashes. One loops over lstBlocks and checks each toChange against the others. The other picks a free name for a block in cfb.FunctionBlocks, starting from strProposedName. Both build an IEnumerable from a query that selects each item and then projects it with an identity Select. The inner foreach in the while (bClash) loop then walks that query. Because the query is lazy, each pass re-enumerates the live source. That is why the existing comment says earlier renames are already visible. The wrapper adds nothing over iterating the collection itself, so I am dropping it and looping over lstBlocks and cfb.FunctionBlocks directly. I am keeping the comment about visibility next to the loop where it now applies.

The behaviour to keep is that each clash pass sees the current names, including renames applied to earlier entries in the outer foreach. Direct iteration gives the same view. The rename only changes a Name, not list membership, so the outer foreach over lstBlocks should probably not be invalidated, though I should confirm that nothing in the loop adds or removes blocks. A test should pin down that several blocks sharing a name end up with distinct names. It should also check that a block is never counted as clashing with itself, since the fb != toChange and fb != block checks still cover that.